The hourglass count at the end of a level is wrong. It counts every second since the player entered the level, including any time spent on the pause screen. Pausing should not cost the player. The level-end tally should report only the seconds actually spent playing, so that a player who pauses to look at the menu gets the same result as one who doesn't.

Right now GetHourglassCount just truncates GetSecondsSinceEntering to an int, so time spent in the pause screen counts. The Back button sets IsPaused, pauses the instruction engine and opens the PauseScreen. Leaving the pause screen destroys it, clears IsPaused and unpauses the engine. Nothing records how long that stretch lasted, so the wall-clock time since entering includes it. My plan is to note TimeManager.CurrentTime when the pause starts. When it ends, I add TimeManager.SecondsSince of that moment to a running total. GetHourglassCount then subtracts the total before truncating. The total has to build up over several pauses in one level, which is why I add to it instead of overwriting. I could instead try to stop or rebase the entering timestamp, but that timestamp probably belongs to the base screen and other code may read it, so a local total is less intrusive.

The pause test in GameTests needs a longer pause, three seconds, so the difference can be measured. It should then run to the exit, wait until LevelEnd's hourglass text matches GetHourglassCount, and check that the count is within one second of the time since entering minus the measured pause.